The three phone test projects each carry their own copy of the UI-thread helpers, the time limits and the navigation waits, and the copies have drifted apart: the limits differ (10 and 5 seconds). The view tests' Open returns whatever the frame shows once some navigation has happened. That can be the wrong page when a page navigates again on its own, for example a message page going back, and it can return before the page has finished loading. Tests then check state that is still changing. I want one shared host that returns the page actually opened, once it has loaded.

Today this Phone class counts navigations with a SemaphoreSlim. The root frame's Navigated handler sets the root visual and releases it, and Navigated() waits up to 10000 ms for one release. Open runs the action on the UI thread, waits for a release, and then reads Frame.Content. The jobs tests and the Toolkit tests each have their own OnUI and Within with their own limits. Any navigation releases the semaphore, including one the app starts by itself after the one under test. So a stray release can satisfy the next wait, and Frame.Content may already be some later page rather than the one the test opened. Open also returns as soon as the page is shown, while its view model may still be in LoadingState. Assertions about a page with no data can then race the page's own reaction, such as a message page going back.

My plan is to pull the shared parts into one partial Phone in a common TestHost namespace. That part holds OnUI, Within, a polling Until, and a navigation log. Each project keeps only its own start in its own partial. Instead of a counter, I record each NavigationEventArgs in a list. Navigate notes the list's count on the UI thread just before it runs the navigation, then takes the first entry after that mark. This gives the page from the navigation's own event, whatever the app does afterwards. A semaphore could only say that something navigated, never which page, so I am not keeping it. This file's namespace moves from GamesHub.View.Tests to TestHost, so it now needs using GamesHub.View. The AppInfoDouble and TestApplication types leave this file too. They probably move to the shared part, since that part claims the application object, but I still need to check that they land there.

In the start code, the frame has to be watched before the first navigation. So Watch(shell.RootFrame) runs inside the setup OnUI, and the Frame.Navigate(PageUri.Main) call moves out of it into Navigate. That way the main page's navigation falls after the mark. The Navigated handler that sets app.RootVisual stays. Watch also resets the list and the mark, so a second start does not see navigations left over from the first.

Open then waits with Until for the page to settle. The wait is done when the DataContext is not a ViewModelBase, when the model is no longer active, or when its CurrentState is anything but LoadingState. The inactive case covers a page that navigated away while loading. The first case covers pages without a view model. The failure message names the page type, so a timeout says which page never loaded. The shared limit becomes 20 seconds for every wait. That is longer than both limits it replaces, which should help on slow runs.

The jobs project's Next and Open need to switch to Navigated and Navigate in the same way. Toolkit only drops its copies. Tests should pin down three things. Open returns the page that was navigated to even when that page goes back on finding nothing. A wait that never completes fails within the limit with a clear message. Starting the phone twice does not reuse the earlier navigations.